When the app runs under Mono, quitting or restarting from the main screen, the POS sales screen or the tablet sales screen leaves the process running in the background with no visible window. Closing or restarting the program from any of these screens should end the process cleanly, as it does on Windows.

In Frm_Login, once the permission row tells me which group the user belongs to, I hide the login form and call ShowDialog on the right screen. That is the main form, Frm_SalesPOS for the complementary group, or Frm_TabletSales for a barber user. Then I do Exit Sub. Under Mono, calling Application.Exit or Restart from inside that modal window only ends the modal loop and disposes the login form. The login form is the application's main form. Its window no longer exists, so it cannot receive the quit message, and the outer message loop keeps running with nothing to show.

So after each ShowDialog returns, I check IsDisposed. If it is true, an exit was requested from inside. I clear My.Application.ApplicationContext.MainForm and call Application.ExitThread so the program's own loop ends. The check matters: if a screen closes normally and the login form is still alive, nothing changes. I apply this to all three branches. The Else branch should probably get a look too. To test it, I would exit and restart from each screen under Mono and confirm the process terminates, and confirm that behaviour on Windows stays the same.